The purchase code in `buywithcowdollars` is hard to scan. Each "can afford" check wraps `money` in a pair of parentheses that do nothing, while the matching "cannot afford" checks right below them do not. With twelve near-identical reward branches, that mismatch is noise that makes the pairs harder to compare at a glance. Please tidy these conditions so both halves of each pair read the same way. Purchasing behaviour must stay exactly as it is: the same rewards unlock, the same money is deducted, and the same messages appear.

`buywithcowdollars` is a long run of `if` statements keyed on `rewardpicked`, from 1 to 12. For each reward, one branch checks `money > cost`. When it passes, it writes `money - cost` to the "Money" PlayerPrefs key, sets that reward's ownership key (for example "rookie2", "semipro1", "pro3" or "onlinepack4") to 1, and hides `buybutton`. A second branch checks `money < cost` and starts the "nomoneyroutine" coroutine. In every affordable branch, `money` is written as `(money)`. The parentheses hold a single identifier, so they have no effect on evaluation. They only make the affordable check look different from the unaffordable check that sits beside it.

The fix is to drop those parentheses in all twelve affordable conditions, so each reads `rewardpicked == N && money > cost`. There is no precedence question. Parentheses around a lone variable cannot change how `>` or `&&` bind, so the compiled condition is identical. The comparison operator, the operands and the bodies of the branches stay as they are. That includes the comment about money being written before the ownership flag, and the blank line inside the reward 12 branch.

The repetition itself invites a bigger rewrite. The branches differ only in the reward number and the PlayerPrefs key, so a lookup from `rewardpicked` to key name plus one shared affordability check would fold about two dozen `if`s into a handful. I am not doing that here. It would change the control flow, and reaching the same result for every reward would need a careful check of each key string. It would also be easy to change the boundary handling by accident. That kind of change should be its own piece of work. Here the goal is only to make the existing pairs readable and consistent, with no chance of altering behaviour.

On edge cases: because the conditions are unchanged in meaning, every value of `money` relative to `cost` behaves as before. That covers above, below, and equal. Whether the equal case is handled correctly is worth a separate look. It is not something this tidy-up decides, so I am leaving it alone rather than silently changing it here. The value of `rewardpicked` outside 1–12 also still matches no branch, as before. The order of PlayerPrefs writes inside each branch stays the same.

Nothing else in the project should need to change. The method signature, the PlayerPrefs key names and the coroutine name are untouched. Anything that calls `buywithcowdollars`, such as a UI button hookup, probably keeps working without edits, though a quick search for references costs little. The same `(money)` style might appear elsewhere in the file or in sibling scripts and could be tidied later, but that is outside this method.

A test for this is a characterization test over all twelve rewards. For each `rewardpicked`, it sets `money` above `cost` and asserts that "Money" drops by `cost`, the matching ownership key becomes 1, and `buybutton` is inactive. It then sets `money` below `cost` and asserts that the ownership key and "Money" are unchanged, and that the no-money routine is started. It should also record what happens when `money` equals `cost`, so the tidy-up demonstrably leaves that outcome as it was. Any later intentional change to that boundary would then show up as a visible, deliberate test update rather than a side effect.